The SDK wrapper has some confusing names that mislead anyone reading or calling it. The password-reset entry point, setNewPassword, calls its first argument a group name, but the value is the name of the user whose password is being changed. Inside, the keepalive callback type has an opaque name, and SDK setup keeps a local variable that is never used. I want the names to say what each thing is, and the public parameter to be called `username`, with no change in behaviour or in what is passed to the native library.

Today the wrapper declares a cdecl delegate with the unclear name UUUCallbackDelegate. Its signature takes user data, two UInt64 counters for download and upload, and a UInt16. Its uses are the static keepalive_cb field, which holds keepalive_callback, and the type argument to GetFunctionPointerForDelegate. During SDK creation, the code stores the result of GCHandle.Alloc(keepalive_cb) in a local m_handle that nothing reads. It then takes the function pointer into a local named _go and passes that to ccCreateSDK on Api64 or Api32, once and again on a retry if the first handle is null. Separately, the public setNewPassword(groupname, password, callback) marshals its first argument with StringToHGlobal and passes it on as the name.

The problem is purely one of naming. The delegate name says nothing about its role. The `_go` local hides the fact that it is the keepalive callback pointer. The unused `m_handle` local suggests the handle is kept for later freeing. The comment above it says the opposite: the handle is never freed. And `groupname` on a password-reset call suggests the wrong kind of account.

I'll rename the delegate to describe the keepalive role. Its parameter list and UnmanagedFunctionPointer attribute stay exactly as they are, so the marshalled signature does not change. I'll also rename `_go` to `_cb`, which matches how the other methods in the file name their callback pointers. I'll drop the local and just call GCHandle.Alloc(keepalive_cb), discarding the result. A normal handle roots its target until it is explicitly freed, and losing the struct doesn't free it, so the delegate stays rooted just as the comment promises. The static field also still holds it. I considered storing the handle in a static field instead, but nothing ever frees it, so that would only add another unused name. In setNewPassword I'll rename the parameter to `username` and update the StringToHGlobal call to match.

The one outward effect is the public parameter rename. Positional callers and compiled binaries are unaffected, because parameter names aren't part of the call binding at runtime. Any caller passing `groupname:` as a named argument will fail to compile, though, so I still need to search the solution for that. The XML docs for setNewPassword, if it has any, should probably be checked for the old name as well. The delegate is private, so its rename stays inside this class.

Tests should show that nothing changed in behaviour. The SDK should still initialise, including via the retry path. The keepalive callback should keep firing after forced garbage collections, which shows the delegate is still rooted. And setNewPassword should still pass the supplied name through to the native call and report the boolean result through the callback.